The near-singularity check on the subset covariance in the multivariate outlier routine compares a raw determinant against a fixed threshold. That makes it depend on the units of the data. Small-scale but healthy data gets rejected, and large-scale data that is nearly collinear slips through. The check should be unit-independent.

Right now the step builds `m` from `subCov`, takes `m.Determinant()`, and returns null when its absolute value is below 1e-15. The determinant scales with the product of the variances. Rescaling a column by 1000 changes it by a factor of 10^6 per such column, so the fixed cutoff really measures units rather than degeneracy. I judge singularity on the correlation matrix instead. I scale each entry by 1/sqrt of the two diagonal variances, and its determinant lies in [0,1] whatever the units. A non-positive variance (or a NaN diagonal) means a constant or degenerate column, so I return null before dividing. The inverse is still taken from the original `m`, because the Mahalanobis distances need the real covariance.

The Mardia and Henze–Zirkler tests have the same problem. There I compare the determinant to 1e-15 times the product of the diagonal, which is the same normalisation in a different form. A test should scale one column by a large or small constant and check that whether the start is accepted does not change. It should also check that a constant or perfectly collinear column still yields null.